When a saved config has no ammo caliber blacklist, for example when the value is null, ammo pickup breaks. The blacklist check throws instead of treating the list as empty. Ammo should still be picked up as normal in that case. Clicking a scanned caliber in the advanced settings should start a new blacklist rather than fail.

Two places in this file check ammo against config.AmmoCaliberBlacklist. One is the filter loop that skips blacklisted calibers. The other computes caliberBlacklisted before comparing item.Quality with config.MinAmmoQuality. Both call Contains on the list as soon as the caliber is non-empty. A config deserialized from JSON with "AmmoCaliberBlacklist": null leaves the field null, so any bullet with a caliber throws. I'll add a null guard to each condition so a missing list means nothing is blacklisted. I'm not normalizing the config on load, because that would reach beyond these call sites.

The settings window has the same gap. Its caliber button calls Contains and Add on the list, so it needs to create an empty list first. For tests, a null blacklist with a 9mm bullet should still be picked up. A window test should open with a null list, click 9mm, save, and get a blacklist containing only "9mm".